The road alignment entities report a record type that doesn't match the alignment file format. The clothoid entity returns GlobalType.THALClothoid, and another entity returns an altimetric feature code. Saved records should carry the correct alignment entity type. The code should also build against the distance helper's current signature.

Right now EntityType() in the clothoid class returns (int)GlobalType.THALClothoid. In the sibling straight class it returns MIRITIA.Core.TypeOfFeature.Altimetric_Straight. Those are values from other enumerations. Since Save writes this number through AppendRecord, the record type on disk probably doesn't line up with what the alignment reader expects. I'll return the matching TAligmentEntityType member instead: kESP for this class and kLT2L for the straight. I'm not adding new numeric constants, because the alignment enum is the single source for these codes. The other entity classes probably need the same check, as do any loaders that switch on the old values.

Maths.XY2DistSq now takes its four results as out parameters rather than ref. So the call that finds the nearest point and angle on the curve has to pass dMinX1, dMinY1, dMinDist and dRelX1 as out. That call sits in this class's position-search loop. A test should save an entity, check the record type written, and confirm that the projected point, distance and relative position match what the code computed before.